Many of the game's test classes each carry their own copy of the same steps: load Level0 and wait for the title, tap start and wait for the town, and read the server's log for calls and posted data. The copies have drifted. Some wait for the timer download and normal map mode and some don't. Some lock the log and some don't. One named "Posted" returns a bool. These steps should be shared, consistent helpers available to every test.

Right now MapTests has an internal IntoTheTown that waits for GameMain, MapDef.isTimerDownloadEnd and GAME_MODE_NORMAL, plus a Posted that reads server.Log without a lock. The mission test's IntoTheTown skips the game-mode check, but its Posted does lock. Other classes repeat Load("Level0") and the wait for TitleMain inline. The league test and the unit-evolution test each have a bool Posted. The evolution one matches on StartsWith(call) with no trailing space, so a longer endpoint name that shares the prefix would also count. I want this behaviour in one place, and the shared base these test classes inherit from (it already holds Tap and the time-scale runner) is the natural home. Pulling the helpers out of MapTests and calling MapTests.IntoTheTown from elsewhere would tie unrelated tests to the map class.

In the base I'll add ToTheTitle. IntoTheTown will build on it and wait for the strictest town condition, the one with normal map mode, so every caller gets a fully settled town. I'll add Called for a bool check and Posted for the decoded Hashtable. Both lock server.Log, since the server probably appends from another thread, and both match on the endpoint plus a space. The base needs System.Collections for Hashtable, and it has to spell out UnityEngine.Object because System is in scope. Every local copy gets deleted and its call sites updated: the bool Posted calls become Called. Town entries that didn't wait for map mode will now wait a little longer. The existing tests should still pass, and that is the check.